The Sdk.Ebx type files put the `global::` alias in front of every metadata attribute: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and the rest. It makes the attribute blocks noisy and hard to scan, and it clashes with the plainer style readers expect in these classes. I want these attributes written by their simple names across the types, `Signal` among them. Type information, hashes, offsets and field indices must stay exactly as they are.

Right now `Signal`, along with its `Value` and `Enabled` properties, decorates each member with fully qualified attribute references like `global::EbxClassMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix makes the compiler resolve these from the global namespace. Dropping it means resolution goes through the normal lookup from inside `Sdk.Ebx`. That only works if no same-named type in `Sdk.Ebx`, or in an imported namespace, shadows these attributes. That is the edge case I need to check across the project before relying on simple names, and `GuidAttribute` is the one most likely to collide with something else.

I'm only shortening the attribute names. Every argument stays literally the same: type codes 16416, 16691 and 16547, offsets 0u and 4u, the GUID strings, hashes, and field indices 0 and 1. Type references inside the arguments, such as `(global::System.Type)null`, keep their qualification. This is a cosmetic change to attribute names and not a broader cleanup. I'm also leaving the property bodies and backing fields untouched.

The same cleanup applies to the sibling type files: `SwarmPipelineSettings`, `FootballTelemetryCheckpointEntityData`, `FootballTeamDataSourceData`, the telemetry events, `Boundaries`, `RigFeatureAsset`, and more, so the codebase stays consistent. A test should confirm the project still compiles. It should also confirm that reflection over `Signal` still yields the same class meta, GUIDs, hash values and per-field offsets and indices, so that EBX reading and writing is unaffected.